Install-DAManager misbehaves when the package folder is given wrapped in double quotes. The checks accept the folder, but later steps that read the package's setup.ini do not get the cleaned-up path. A quoted folder should work the same as an unquoted one.

CheckArgument takes the package path by value and cleans its local copy. It drops a trailing backslash, and the quoted case suggests it probably strips surrounding quotes too. It then checks for Data.cab and the other files under that cleaned path. The doc comment already warns that reassigning these parameters changes only the local copy and leaves the field alone. So the packagePath field keeps the quotes, and whatever reads setup.ini afterwards probably builds its path from the field and fails.

I could change the signature to pass by ref or return the cleaned path. The smallest fix is to copy the stripped PackagePath back into packagePath right after the trailing-backslash handling, before the file checks. I also update the comment to say so. I don't need to touch the other parameters.

The test builds a package folder with Data.cab, DocAve.dat and a setup.ini. It passes the folder quoted and points at an answer file that does not exist. It expects the run to reach the answer-file error for 127.0.0.2, which shows the package path survives past the setup.ini read.